A few relation types have misspelled or misleading names: `daughter` is lowercase while every other member is PascalCase, `GrandmatMaternal` is a typo for grandmother, and `NephewLive`/`NieceLive` sit where the in-law nephew and niece belong, next to `UncleInLaw` and `AuntInLaw`. These names reach everyone who reads relation data or writes code against it, including the service that creates the reverse relation and the tests. I want them spelled consistently and correctly so the relation vocabulary reads clearly. Existing relation records and their stored values must keep working.

When a user links to someone, the user relation service picks the reverse relation from the requested type and `input.UserSex`, then calls `_relationsManager.CreateAsync` for `input.AssociationUserId` with `IsManager` false. Some branches use the badly named members. A Father link to a female user creates `daughter`. The maternal-grandparent case labels include `GrandmatMaternal`, and another branch gives a female user `GrandmatMaternal` back. One branch creates `NephewLive` or `NieceLive`, and another case is keyed on those two. The behaviour is fine. Only the names are wrong: one has the wrong casing, one is a typo, and "Live" is probably a mangled "InLaw".

I am renaming the members in place to `Daughter`, `GrandmotherMaternal`, `NephewInLaw` and `NieceInLaw`, without moving them. Their position in `UserRelationType` fixes their underlying integer values, so if records store the enum as an integer, they still map to the same relations. I considered keeping the old names as obsolete aliases with the same values, but two members with the same value would clash as case labels in the service's switch statements. Aliases would also keep the bad spellings alive. A straight rename is simpler.

The risk is anything that uses the member name rather than the number. If the database column, a JSON string-enum converter, or an API client stores or sends names, then old text such as "daughter" or "NephewLive" would stop parsing. I still need to check how relation types are persisted and serialized before relying on the integer-value argument. Within the codebase, the compiler will catch every use of the old names. That covers this service, the other branches that pair these types, and the host tests, which need updating along with the enum.

The existing host test checks that after A declares B as Father, B's relation to A is (A, daughter, not manager), and it should now use `Daughter`. Ideally the tests also pin the reverse relation for a female user in the branch that produces `GrandmotherMaternal`. They should also pin that the reverse of the branch that produces `NephewInLaw`/`NieceInLaw` picks the correct one by sex.